The options dialog fails silently in two places. If the private database or TeamSpeak address or port does not parse, the old values are kept but the user gets no message, and the change looks saved. The database connection test shows nothing when the connection fails. Users should be told what went wrong in both cases, and the invalid change should stay pending so it can be fixed and applied again.

In the apply handler, the private database address and port are parsed together in one try block, and so are the TeamSpeak address and port. A bad address throws, the port is skipped, and both keep their previous values. The empty catch swallows all of this, so the dialog carries on as if the save worked. In the catch I'll set applyButton.Enabled back to true so the unsaved edit is still pending, and show a MessageBox owned by the form that names which connection's address or port was invalid. I don't want to validate each field separately and save half a pair. Keeping the single block matches the existing comment that both values move together, and I'll extend that comment to describe the new behaviour. The rest of the apply handler still runs after the catch, so the other fields are still written.

dbConnectionButton_Click has the same gap. It shows "Connection Open" on success, and on any exception its empty catch shows nothing. I'll catch the Exception and show ex.Message, so a failure looks different from a button that does nothing. Its comment needs updating to match.

Tests should cover a failing connection string as well as a working one, and the message-box count for each. They should click the buttons through the tabs the way a user does, and check that the dialog stays open afterwards.